The product migration screen and the bulk product entry screen cannot do their work because the product business layer lacks what they need. On the migration screen, products marked for migration are never saved as such. On the bulk screen, a file of products cannot be loaded into the system. Lines and classes should be created by name when missing, and each product should get its prices in the chosen warehouse and its stock and cost as the opening balance. Duplicate codes should be refused when validation is on. Sale prices per purchase also need to be available.

Right now the product business class can add, modify and query single products. Its `CodigoSugerido` returns an `int` taken straight from the data layer. It has nothing to record a product's migration mark, nothing to list sale prices by purchase, and nothing to take a whole file of products. The migration and bulk-entry screens need all three. The purchase price query fits alongside them. The suggested code also has to come back as a string. Other callers of `CodigoSugerido` still need a look to be sure they accept that.

I want the migration mark and the price-by-purchase query to follow the pattern already in this class. Each delegates to the data layer (`Productos.ModificarMigracion`, `PreciosProductos.ConsultarPorCompra`) and wraps any failure in `NegocioException` with the original message. There is no business rule beyond passing the values through, so I don't want extra logic there.

The bulk load is the real work. I could insert products directly through the data layer. I prefer to reuse the existing long-argument `Agregar`, because it already applies whatever the single-product path does. I feed it the establishment defaults from `Entorno.Variables.Parametros`: accounts, retention concepts, discount type and default unit. The unit falls back to the first basic unit when the named one is missing. For each new product I set prices through the existing `PrecioProducto` helper for the sale lists in their order. Only the first six lists are filled, since the file carries `precio1` to `precio6`. Line and class come from a small helper. It looks each one up by name and otherwise adds it with the suggested code, so repeated rows land in the same class.

The edge cases are mostly about the file's shape. Optional columns may be absent, so reads fall back to an empty string. Numbers parse with the invariant culture, and empty numbers count as zero. The VAT rate is the first one whose percentage being above zero matches `impuesto` being "S". If none matches, the id is 0. Blank flags default to "N". When a code already exists and `validarCodigos` is on, the load stops with "Ya existe un registro guardado con el código …". When validation is off, the existing product is not re-added, and its opening balance can still be written. The balance is written only when `agregarSaldoInicial` is set and there is a `stock` column. I delete the warehouse's existing balance for that product in the current fiscal year before inserting the new one, so reloading replaces the figures instead of doubling them. Total is stock times cost.

Other places have to move too. Adding a class through `ClasesProducto.Agregar` probably fails without a discount type, so it gets an empty `TipoDescuento`. A Winforms file that imports both `Ixmezo.Entidades` and `Ixmezo.Negocio.Sistema` probably needs an alias so `Productos` resolves to the business class. The test helper that reads form controls by reflection has to walk up base types, because the fields of these screens probably live on a base form.

Two tests should pin this down. The first marks all products of a class on the migration screen, moves them, and checks that `Migracion` is 1. The second loads a one-row XML file on the bulk screen and saves it. It checks that the product sits under the line and class created by name, that its first price is 3.75, and that its opening stock and cost are 10 and 2.5. The existing duplicate-code test keeps covering the refusal message.